Generating an ApiControllerBase from tables with the VB controller generator (ControllerlBaseVB) produces a controller base missing the business-object methods such as SelectByPrimaryKey. Generation from tables should yield the same methods whichever generator receives the value, so generated code stays complete.

The enum DatabaseObjectToGenerateFrom has three separate values for generating from tables: Table, Tables and TableView. Different generators use different names. ControllerlBaseVB compares against Table, but it passes the value it received on to BusinessObjectBaseVB, which checks for TableView. So a controller asked for Table hands down a value the business object code does not treat as tables, and the table-based methods are probably skipped. GridView's default of Tables is likely read as Table somewhere too, so the mismatch can show up in more than one path.

I could translate the value at each hand-off, but that means finding every caller and keeping the mappings in step. Making Table and TableView aliases of Tables in the enum fixes every comparison at once. Any switch that has separate cases for these names would then hold duplicate labels and no longer compile, so those need a look. A test builds an ApiControllerBase from Table on schema.Orders and asserts the output contains "Function SelectByPrimaryKey(".